When the goat is knocked into ragdoll mode, for example by a car or a high-level strike, it stays floating in the air instead of falling. A knocked goat should drop under gravity as a free physics body and return to normal once control comes back.

In PlayerCollider, SetGoatRagdoll flips several components off the same flag. It clears isTrigger on the parent SphereCollider, makes the Rigidbody non-kinematic and disables the AudioSource. It also sets useGravity to !setRagdoll, which is the wrong way round. Entering ragdoll gives a dynamic body with gravity switched off, so the goat drifts. Leaving ragdoll turns gravity back on, but by then the body is kinematic again and gravity does nothing. The fix is to set useGravity to setRagdoll while leaving the other inverted assignments alone. I'll also fix the comment. The same inversion sits in the matching helpers in ObjectPhysics and Murl, so those need the same correction. Otherwise behaviour would depend on which component handled the hit.

A test should pin this down. After a vehicle knocks the goat down, its height should drop within about a second. Once control returns, the goat should end up kinematic again.